When one of several finger-cursor instances is destroyed, the shared list of found finger cursors is emptied and the "found" state is reset. This happens even though other instances are still alive and depend on that list. The shared state should only be cleared once no instances remain, so the surviving cursors keep working.

Right now `_fingers` is a static list shared by every `SynergyFingerCursor`, and `_foundFingers` is a static flag. The destroy handler unsubscribes from `ToolWrapperBase.OnToolGrabbed` and `OnToolReleased`, then unconditionally sets `_foundFingers = false` and clears `_fingers`. The doc comment even admits this: the list is "cleared by whichever instance is destroyed first". So if one hand's cursor goes away while the other stays, the survivor is left holding an empty shared list. Nothing will refill it until some new instance runs its search.

I'll add a static instance counter. It increments in `Awake` and decrements in the destroy handler, and the reset runs only when the count drops to zero. The event unsubscription stays per-instance, before the early return. I'm using `Awake` rather than the async `Start` so the count is correct even if `Start` never runs or hasn't finished. A test should check two things. First, destroying one of two instances leaves `_fingers` populated and `_foundFingers` true. Second, destroying the last one clears both.